Some locals in the clock code have cryptic names that hide what they hold. Examples are `dimc`, the range start in minutes from midnight used to rotate the correct-range indicator, and `min20`/`hour20` in the swapped-time distractor. Rename them so each name says what the value is, with no change in behaviour.

In AnalogClockScript, `dimc` is computed as `a.Hour * 60 + a.Minute`. It is then turned into the indicator's Z rotation as `360 - dimc * 360f / 720`, and the comment above spells out that rotation with the 2:00 → 300 degrees example. The value is simply the start of the range in minutes since midnight, and the abbreviation says nothing. So I'm renaming it to `startMinuteOfDay`. The formula, the fill amount and the comment stay exactly as they are.

In TIME_QandA, `min20` actually holds the swapped hour (minute / 5, with 0 mapped to 12). `hour20` holds the swapped minute (hour * 5 plus rounding, wrapped when it reaches 60). They are passed as hour and minute to `HourMinute`. The names are effectively backwards, so `swappedHour` and `swappedMinute` fit. This is a pure rename: every use and the argument order to `HourMinute` have to stay consistent. A test, if any, should only confirm the indicator rotation and the distractor times are unchanged, e.g. 2:00 still gives 300 degrees.